In the field descriptors of RunbookManageResp and RunbookGetResp, `warningMessage` (field id 6447307) is declared as DATETIME, both in the per-field lookup and in the full field list. It is a text message, and its sibling `errorMessage` is already declared STRING. Anything that relies on these descriptors to serialize, parse or show the field treats a warning text as a date and may fail or lose it. Both messages should describe `warningMessage` as a string, and the lookup and the full field list should agree.

Each of these response classes describes its fields twice. A lookup switches on a bucket and then compares field ids. A second method builds the complete Fdef list. In both places for both classes, `warningMessage` with id 6447307 is given PrimitiveType.DATETIME. The neighbouring `errorMessage` is STRING, and `errorCode` and `warningCode` are INT. So the DATETIME entry reads as a mislabeled type, not a deliberate one. A consumer that trusts the descriptor will probably try to handle a free-text warning as a date.

The fix is to change the declared type to STRING in all four places: the lookup and the list, in both RunbookManageResp and RunbookGetResp. The name, id 6447307, and the two boolean flags stay the same, so the wire identity of the field does not move. I am not adding a conversion or special case in the consumers. The descriptor is the source of truth, and working around it downstream would leave every other reader still wrong. The lookup and the list must be edited together, or code paths that use one versus the other will disagree. The same mislabel shows up elsewhere: `warningMessage` in another contract, `resourcePoolName`, `companyName`, `searchRequestID`, and several ValroRen fields. Those get the same correction alongside, so the contracts stay consistent.

A test should ask each of the two classes for field 6447307 through the lookup and check that it returns `warningMessage` as STRING. It should also check that the entry in the full field list matches that result. A round-trip that serializes a response with a non-date warning text and reads it back unchanged would pin down the behaviour that matters.